The PostgreSQL metadata layer has no catalog queries for materialized views or for routine arguments. Other parts of the tool that want to list materialized views (name, schema, comment, tablespace, populated state, definition, ACL) or read a function's arguments (name, type, mode, defaults) have nothing to call. Redshift has its own catalog quirks, so its view output needs to differ. Routine arguments should come back one row per argument, in order, and RETURNS TABLE columns should be fetchable apart from the ordinary parameters. This lets schema browsing and script generation handle these objects correctly.

The query builder in this class already produces SQL text for routines and columns. It uses shared helpers: IsRedshift to branch on the server, and SchemaFilter and ObjectFilter to add WHERE clauses. Nothing builds a materialized view list or an argument list yet. I am adding two public static builders that follow the same pattern, one SQL string per call and columns aliased to stable names. That way callers can map rows without caring which server they are on.

For materialized views I read pg_class with relkind 'm'. I join pg_namespace for the schema and left join pg_tablespace and pg_description with objsubid 0, so a missing tablespace or comment gives null instead of dropping the row. The definition comes from pg_get_viewdef(c.oid), and relacl is cast to text. Redshift's pg_class probably lacks relispopulated, so on Redshift I emit a literal true. I also add is_backup, a constant true, and reldiststyle cast to integer, because the Redshift model needs the distribution style. Results are ordered by relname, and filtering reuses SchemaFilter on n.nspname and ObjectFilter on c.oid and c.relname, like the other queries.

For arguments I could split proargnames and proargtypes on the client. Unnesting in SQL is simpler and keeps the order. I unnest COALESCE(proallargtypes, proargtypes::oid[]) WITH ORDINALITY. That covers routines that have only input arguments (proallargtypes is null) and routines with OUT, INOUT, VARIADIC or TABLE arguments. The ordinal indexes proargnames and proargmodes. A missing name becomes an empty string and a missing mode becomes 'i'. arg_AllType is null when proallargtypes is null, which tells the caller the routine had only inputs. default_values is the whole pg_get_expr of proargdefaults, repeated on each row. The caller has to match those defaults to the trailing input arguments. tableColumns switches the mode test between = 't' and <> 't'. routineId is formatted with the invariant culture so the numeric literal never picks up locale separators. parametersNumber is accepted but not used in the SQL.

Edge cases: a routine with no arguments unnests an empty array and returns no rows, which is correct. WITH ORDINALITY needs PostgreSQL 9.4 or later, and I still need to check the minimum server version the tool supports and whether the argument query is ever sent to Redshift, where proargdefaults or this syntax may not exist. arg_position is also returned even though the summary does not list it, and callers can use it for ordering.

Tests should cover several routines. One has only unnamed IN arguments, where arg_AllType is null and arg_name is empty. One mixes IN, OUT and INOUT. One is a RETURNS TABLE function, checked with both tableColumns values, and one has defaults. For views, tests should check an unpopulated materialized view on PostgreSQL, one with a comment and a custom tablespace, and the Redshift column set.